The clock status label can get stuck showing red or yellow. Its normal color is only remembered at the first successful instrument update, so a warning color applied before then is taken as normal. The label should always return to its real default color.

Right now ClockStatPanel leaves originalColor empty until the update path runs. There, after setting lastSuccessfullUpdate and LastLabelText, it stores TheLabel.TextColor, but only while originalColor is still Color.Empty. If anything turns the label red or yellow before that first update, for example probably a stale-data or connection warning, that warning color gets stored as the "original". From then on every revert paints the warning color again. The timing of the capture is the cause, not the revert logic.

The fix is to read TheLabel.TextColor in the constructor, right after State = 0 and before the offline check, while the label still has its default look. I'll keep the lazy capture in the update path as a fallback in case the label reports Color.Empty at construction, and reword its comment to match. A test should build the panel, set the label to red before any update, then run a successful update and confirm the label returns to the color it had at construction.